Using a pre-war boost and using an in-game prop each carry their own copy of the same steps: take one item away, show the "not enough" dialog if none is left, save, then apply the effect. The two copies can drift apart. Both should share one path so they behave the same.

Right now PreWarItem and InGamePropMgr each call PlayerItemManager.MinusItem with count 1 and the two false flags. They also pass the same FlowReason, UseInGameProp. Inside their callbacks, each checks bSuccess and opens the DialogPage OK prompt with GameLocalization.NotEnough formatted with the item name and "确定". Otherwise each calls GDM.SaveGameData and then runs its own effect. The only differences are the COMMERCIAL_BUY_SCENE value and what happens once the item is used.

I'll add a static UseOneItem on PlayerItemManager. It takes the ConfigItem, the reason, the commercial scene and an onUsed action. It wraps MinusItem with the shared failure dialog and the save, and then calls onUsed. I'm keeping the reason and the scene as parameters instead of hard-coding them, so each caller keeps its own values. Both callers switch to the helper. PreWarItem passes PreWarProp_Not_Enough plus the UsePreWarProp/UpdateRestPropCount body. InGamePropMgr passes InGame_Prop_Not_Enough plus AddItemEffect/OnShow. A test should pin down three things. When the item runs out, the dialog shows and onUsed never runs. When the item is used, the save happens before onUsed. Each caller still forwards its own scene.